On the Orders screen, a saved dose change order appears in the patient's order history, but it cannot usefully be viewed. Clicking View Order should open the order and show the date it was made and the new dose. A second dose change for the same patient is refused with an "Existing Order:" message, but that message does not say which date clashes. The refusal should also apply only when the new order is on the same date, so a dose change dated a week later can still be saved. Staff need to see past orders and to schedule future dose changes.

The existing test saves a dose change of 50 for a new patient. It checks that the order appears in the history grid and that the stored order has dose 50 and the right patient ID. It then tries a second change of 55 on the same day and expects an "Existing Order:" message and no "Order saved successfully." The helper EnterDoseChange always sets dteDC1ProcessDate to DateTime.Today, so the test cannot tell a same-date refusal from a refusal of any second order. Nothing in the test covers btnViewOrder. The behaviour I want is that the duplicate check keys on the process date, the refusal message names that date, and viewing an order fills the popup with the order's date and dose.

On the test side, EnterDoseChange takes an optional DateTime? date and falls back to today when none is given, so the other callers keep their behaviour. I prefer this to writing a second helper because the entry steps are the same. For the view, I hook inDialog["PopupDialog"] to read txtOrderDate and txtDC1NewDose1 from the dialog's popupDoc control, then compare them with today's short date string and "50". Short-date formatting depends on the culture, and only the expected side uses ToShortDateString, so the comparison matches only if the popup formats the date the same way. The refusal check now also requires the message to contain today's short date. A final save dated seven days ahead must show "Order saved successfully."; the messages are not cleared before it, so the test relies on the refused attempt never having produced that text, which the earlier assertion already confirms.

The production side still needs work and a look. The existing-order check in the order save path probably compares only the patient and order type, so it needs to compare the process date too, and its message needs to include that date. The View Order handler has to fill the popup's order date and the dose field for dose change orders. The test name changes to state both behaviours.